The form in the AuditaNET.Forms.Dalnolio namespace carries using directives it no longer needs, including LORVAVEX.MINETRA.Common and two BusinessLayer namespaces. They clutter the file and tie it to assemblies it may not use. The wanted result is a leaner import list with the same behaviour and a clean build.

The file imports LORVAVEX.MINETRA.Common, LORVAVEX.EVRERA.BussinesSolution.BusinessLayer and LORVAVEX.MINETRA.BusinessFoundation.BusinessLayer next to the namespaces it probably does use, such as LORVAVEX.EVRERA.Controls, LORVAVEX.EVRERA.BackgroundTask and the Chk_Net BusinessLayer. Those three look unused, so I drop them. This is part of a wider import cleanup, where other forms also lose stale usings and switch LORVAVEX.EVRERA.GLOBAL to a using static. This file does not import GLOBAL, so only the deletions apply here.

The risk is a type that quietly resolves through one of the dropped namespaces, or a name that now binds to a different namespace with the same class name, especially a generic BusinessLayer class. If the compiler or IDE flags a missing type, I re-add only the import that supplies it. No test targets imports, so the check is a clean build of the project, plus a quick open of the form to make sure nothing reflection-based changed.